The helper that delivers a fake collision, by sending OnCollisionEnter to a target with a Collision built from another object's collider, exists twice today. One copy is a protected static on the abstract Play test base class, and the other is a private static inside the console Program that scripts a playthrough. The two are identical, so a fix or change to how contacts are simulated has to be made in both places and could drift. I want one shared way to simulate a hit, used by both the tests and the scripted run, living with the other scene-building helpers.

Right now Play.Hit and Program.Hit have the same body. Each calls target.SendMessage("OnCollisionEnter", ...) with a new Collision wrapping by.GetComponent<Collider>(). The test classes that derive from Play, such as GameManagerTests, GuardTests and PlayerTests, call the inherited Hit unqualified. Program calls its own private copy. They share code only by copy and paste. That is the reason for the change: the simulated collision is one concept, and it should be defined once.

Scenes is already the static helper every caller uses to fabricate objects, through Scenes.Make and Scenes.At. Simulating a physics contact is part of staging a scene too. So I'll put Hit there as a public static and give it a short doc comment explaining that it stands in for the physics engine. I could instead make Program inherit from Play or call into it. But Play is an abstract test base and Program is a static class, so that coupling is awkward and wrong. Scenes is the natural shared home.

With the single copy in Scenes, both the Play version and the Program version go away. Every call site then needs to say Scenes.Hit: the hit and pickup test in GameManagerTests, the damage and rock tests in GuardTests, the damage and pickup tests in PlayerTests, and the punch loop and guard hit in Program. Nothing about behaviour should change. The body is copied exactly, so the existing assertions stand as the check: health values like 93.8f and 79.5f, cash of 100, and the guard reaching 45f health. If any of them shift, I copied something wrong. I also need a quick search for any other unqualified Hit callers that would stop compiling once the base method is gone.